The shipped function-open reference data only lists the hero manual, which opens at player level 5. It has no entry for the road to conquest, so the main window cannot show that button by its unlock conditions. That leaves players with road-to-conquest tasks unable to reach their tasks and rewards. The road to conquest needs an entry with no level limit, so its button appears while the player has road-to-conquest tasks.

BuildFunctionOpenDoc writes a single FunctionOpenDoc row today. That row is for EnumFunctionType.Manual, with a Player limit at level 5, a description string and an icon. The main window is about to show its function buttons by their unlock conditions through UnlockFunctionMgr.ShowUnlock. If the road to conquest has no row, the lookup probably finds nothing for it and its button stays hidden, even when the player has unclaimed road-to-conquest tasks. What should decide visibility is whether those tasks exist, not a level gate. So I add a second row, keyed by (int)EnumFunctionType.RoadTodConquest, with state 1 and that function type, and I give it no limitType or limitLevel. I don't copy the manual's level limit. I also leave out a description and icon, because that button has its own art in the main prefab.

The rows vector grows to two entries, and the builder's initial size of 128 is only a hint, so it can stay. The reference data also needs the road-to-conquest tasks 201 and 202 and their TaskRoadToConquestDoc rows. The test should pin two things. The button is visible after login when the castle reaches level 2, and it opens the window with task 201 claimable and 202 not. Once every task is claimed, the button stays hidden.